The image resize settings are awkward and partly wrong. In the unit drop-down, Pixels comes before Percent, and in the codec list Jpeg sits below Bitmap and GIF, although Percent and Jpeg are the choices people usually want. The option about keeping the original file name shows up with a locked aspect ratio and pixel units, when it belongs with percent units. Ticking "original file not needed" only marks the action as modified. The rest of the form is not rechecked against the new setting, so the error display can go stale.

In the image resize control, cboResizeUnit lists "Pixels" then "Percent". The unitIsPixels and unitIsPercent properties read those positions by SelectedIndex, 0 and 1. I want Percent first, so I swap the items and the index checks together. If I changed only one side, every unit check in the control would be inverted. The same goes for the codec combo, where I move "Jpeg" to sit right after "Original". The unit and codec indices are probably mapped to and from the action's settings somewhere in this control, perhaps in PopulateFields or the save path. Those places still need a look so they follow the new order and a saved Pixels or Bitmap setting loads back as itself. A test should pin down that round trip for every unit and codec.

In PopulateFields, panelKeepOriginalFilename is shown when the aspect ratio is locked and the action's ResizeUnit is Pixels. That pairing is the wrong way round, so I tie it to ResizeUnits.Percents. rdoDontAppendOriginalFilename still depends on that visibility and on Width being 0. The handler that reacts live to unit changes probably needs the same condition, or the panel will flip back once the user touches the combo. I'll check that.

chkOriginalFileNotNeeded_CheckedChanged calls action_Modified only when _loaded is set. That skips whatever revalidation the other controls get. I route it through action_ControlChanged, the shared path. I expect that path to handle the not-yet-loaded case itself, but I'll confirm that before I drop the local _loaded guard, so a load does not raise a spurious modified event. The unpack control gets the same treatment for its create-folder box. A test should check that toggling the box after load refreshes validation and raises exactly one modified notification.